When Review runs under Mono, creating the log directory fails. Setting access rules on the new folder is not supported there, and the resulting error is not handled. Review should still get a usable log folder on such platforms, just without the custom access rules.

Right now the log-directory setup builds a dirsecurity object, adds the filesecurity access rule, and calls Directory.SetAccessControl on m_LogDir inside a try. The only catch handles UnauthorizedAccessException, which shows the "Please run Review from a writable drive" message. On Mono the access-control APIs throw PlatformNotSupportedException. Nothing catches that, so it probably escapes and stops startup, and the log folder may never be created.

I'll add a separate catch for PlatformNotSupportedException, placed before the existing one, that just calls Directory.CreateDirectory(m_LogDir). That call also works if an earlier step in the try already made the folder. I don't want to fold this into the UnauthorizedAccessException handler, because a missing platform feature is not a permissions problem and should not show that dialog. The test should simulate the platform exception and check that the directory exists afterwards and that no message box appears.